The order sync triggers on the order header table (OrderH) and the order item trigger tr_orderi_online_data_trigger record only one order in SyncChangeDataTable when a single statement inserts or updates several rows. Bulk imports and batch status updates therefore silently drop most of their changes, and those orders never reach the online side. Every affected order that has a non-empty OnlineOrderId in OnlineOrderReceiver should get exactly one change record per statement, with the same INSERT/UPDATE labelling as today. Orders with an empty order number or no online counterpart should still be skipped.

Both triggers are built as dynamic SQL strings, which is why every quote is doubled. They work with scalar variables. The OrderH trigger runs SELECT @insertId=OrderNo FROM inserted, looks up @InsertOnlineOrderId in OnlineOrderReceiver for that one value, and writes a single UPDATE row to SyncChangeDataTable if both values are non-empty. The OrderI trigger does the same for @insertId and @deletedId, decides between 'insert' and 'update' from whether @deletedId is null, and then writes one row keyed on @KeyIndex. When a statement touches many rows, the variable assignment keeps one arbitrary row, so every other order in the batch is lost. That is the root of the missing sync records.

The fix should make the final INSERT set-based. It selects from inserted joined logically to OnlineOrderReceiver through an EXISTS check. I prefer EXISTS to a JOIN because a receiver table with more than one row per order would otherwise multiply the output. I also add DISTINCT because OrderI holds many item lines per order, and one change record per order is what the consumer expects. The filters i.OrderNo != '' and r.OnlineOrderId != '' also drop NULLs, since the comparison is unknown for NULL. That keeps the old "is not null and != ''" intent without spelling it out.

The gating conditions also have to stop depending on the scalars. For OrderH I gate on EXISTS (SELECT 1 FROM inserted). For OrderI I pick the operation type from whether deleted has rows, and gate the block on @OperateType being set. The old branches required @insertId to be non-null. With the new gating, a statement that affects no rows, or one where only deleted has rows, simply selects nothing from inserted and writes nothing, so no extra guard is needed. I leave the existing variable assignments, the lookups and the print statements alone for now. They become unused for the decision, but removing them is cosmetic and keeps the change smaller.

One point needs thought: a single trigger firing can't mix inserts and updates, so taking the operation type from deleted as a whole is sound. Because this SQL lives in strings, the installer that runs it probably only creates the trigger when it is absent. Existing databases may still carry the old trigger bodies, and that needs a look.

A test should do several things. It should insert several OrderI lines spanning two orders that both have receivers, and expect exactly two INSERT rows. It should update multiple OrderH rows, and multiple OrderI rows, in one statement and expect one UPDATE row per qualifying order. It should check that an order without a receiver row, or with an empty OnlineOrderId, produces nothing, and that an empty OrderNo produces nothing.